When a charge-log or order record fails partway through syncing into the ERP, the database transaction opened for that record stays open. That happens when an exception is thrown after the transaction starts, and also when a charge record is skipped because no trading unit is found. Later records then run inside that stale transaction, so they can pick up or lose partial writes. Each failed record should leave the database as it found it. Separately, the finished-sales-bill upload query never returns rows, because it compares the Costom fields to null with <> instead of testing for null.

Each sync method in this class loops over records: charge logs with billtype "4", and orders with billtype "45" in the plain loop and in the two XML-status loops. For each record it calls db.BeginTransaction() once the preconditions pass, does the period lookup and the inserts, and commits on success. The catch blocks only log the exception message. In the XML variants they also set _status to "5". None of them touches the open transaction. So if GetPeriod, any insert or a later step throws, the transaction is never rolled back. Because db is shared across the loop, the next record's BeginTransaction runs against a connection that still holds the failed record's work.

In the charge-log method there is a second leak that does not depend on an exception. The transaction is begun before the trading-unit lookup, so the lookup runs on the same transaction as the inserts. When no trading unit is found, the else branch only appends o.UID and a comma to s, and the loop moves on with the transaction still open. That branch needs an explicit rollback.

For the catch blocks I can't roll back unconditionally. The exception may be thrown before BeginTransaction, for example in the early checks that set i or in the outer precondition. Calling rollback with no active transaction would probably throw inside the catch and escape the loop. I'll declare a local flag just before each try, per record, and set it right after BeginTransaction. The catch then rolls back only when the flag is set. Declaring it inside the foreach resets it for every record.

One case to watch is a throw after a successful commit, such as while writing back status. The flag is still true there, so rollback would be called on an already committed transaction. Whether that throws depends on the db helper's RollbackTransaction, and I still need to check how it behaves with no active transaction. If it is tolerant, this is harmless. If it is not, clearing the flag after commit would be the fix. The same question applies to the paths that set havetranerr and presumably roll back themselves; I should confirm those paths don't then throw into the catch and roll back a second time.

The SQL fix is unrelated but small. COALESCE(...)<>null evaluates to unknown under standard null semantics, so the WHERE clause filters out every row and nothing gets uploaded. The intent is clearly "at least one Costom field is set", and IS NOT NULL expresses that. The other conditions, ifcheck = 't', billtype = 11 and the anti-join on pm.salebillid, stay as they are.

A test should drive a record that fails after BeginTransaction, for instance a forced insert failure, followed by a good record. It should check that the failed record left no rows and the good one committed cleanly. It should also cover a charge log whose UserCode matches no trading unit: its UID should be in the returned list and no transaction left open. A record that fails before the transaction starts should still be logged without a second exception. For the query, a bill with one non-null Costom field should now be returned, and one with all five null should not.